The command-line Tidy tool can parse individual option values but has no way to look an option up by its documented name. So nobody can set options such as indent, output-xhtml, doctype or input-encoding from the command line or from a config file. There is also no way to see what every option is currently set to. I want options settable by name, with names matched case-insensitively, and loadable from a simple "name: value" file with blank lines and # comments. A bad line should give a clear message naming the line and file. When a value is rejected, the user should see the allowed values.

This file already has a parser class for each kind of option: ParseBool, ParseCharEnc, ParseAutoBool, ParseDocType and ParseCSS1Selector. Each one carries an option id, a category, a user-facing name, a type, a default and a pick list. Each can parse a string into a Tidy instance, and I can read a value back through Get on TidyOptions. What is missing is anything that ties these together. Nothing maps a name typed by a user to the right parser, so the command line and any config file have nothing to call.

I'll add a TidyConfig class holding one static array of parser instances, one per supported option. The name, type and pick list then live in a single place that lookup, display and help all read. I considered reflecting over the TidyOptions properties directly. That doesn't work cleanly, because the user names ("uppercase-tags", "show-body-only") don't match the property names, and each kind of value needs its own parsing. Still, some callers will want the PropertyInfo behind an option. For them I'll build a dictionary from option id to a small holder type, finding the property by dropping the leading "e" from the id name. That only works if every TidyOptions property follows the convention. GetProperty quietly returns null otherwise, so I need to check each listed id against TidyOptions before relying on that map.

FindOption matches names with OrdinalIgnoreCase. Parse returns false both for an unknown name and for a value the parser rejects, so callers handle one failure path. The Arguments splitter already lower-cases names when it isn't case sensitive, and ignoring case here keeps config files forgiving too. GetOptionName assumes the id is in the table and will throw if it isn't; that's acceptable for internal use.

LoadConfig reads every line, trims it, and skips blank lines and lines starting with "#". It splits on the first colon, so a value may itself contain colons. A line with no colon, or one that Parse rejects, stops loading with a message giving the one-based line number, the file and the line text. An unreadable file is caught and reported through the same out message rather than thrown, so the caller can print it and exit. I'm choosing to stop at the first bad line rather than collect every error. That keeps the message simple, but options set by earlier lines stay applied.

ShowConfig writes name, type and current value in fixed-width columns. Encodings print by WebName, and enum values and the type drop their leading prefix letter, so users see "Auto" rather than "eAuto". GetPossibleValues appends the pick list only when it is non-empty, so the free-form css-prefix adds nothing. The main program still needs to be wired up: it should run each named argument through Parse, load a config file when one is given, and call GetPossibleValues on failure. I'll check how that entry point treats the "true" value that Arguments gives a name with no value; ParseBool's pick list includes "true", so that should parse.

Tests should pin down a config file with comments, blank lines and mixed-case names setting options as expected. A missing colon and a bad value should each give the line-numbered message, and an unreadable path should return false with a message. The ShowConfig output should show, for example, a UTF-8 encoding by its web name. A rejected value should produce the "Possible values" text joined with " | ".